The path segments that the PDF drawing surface collects before filling or stroking have names that say nothing: the segment interface and most of its implementations (close path, line to, quadratic curve, arc) go by names like zChZ, zGhZ or zDhZ. Anyone reading the canvas arc, lineTo, closePath or border-corner code has to jump to each class to learn what a segment does. Give the interface and these segment kinds names that state their role. The generated PDF output must not change in any way.

PdfSurface keeps the current canvas path in xF3Q, a list of segment objects. Each segment implements one interface with a single draw method that writes itself to the OZPdfWriter. Canvas calls append to that list. The arc code adds a move or a line to the arc's start point, depending on whether xRZQ is zero. It then adds one arc segment, or two half arcs when the sweep is a full turn. The fill and stroke paths call NewPath and loop over the list, calling draw on each segment. The trouble is readability, not behaviour: the interface is zChZ and the segments are zEhZ, zGhZ, zIhZ and zDhZ, so none of this code says what it builds.

I will rename the interface to IPdfPathSegment. The close, line, quadratic and arc segments become PdfClosePath, PdfLineTo, PdfQuadTo and PdfArcTo. Constructors get renamed along with their classes, and the parameter lists stay as they are. The move segment zHhZ, the cubic segment zFhZ and the rectangle segment zJhZ keep their names this time. They only switch to implementing the renamed interface, which keeps the step small. Renaming only usages, for example by adding aliases, would leave the odd names at the definitions, so a plain rename is cleaner.

The rename reaches beyond this file. The xF3Q field declaration changes type. So do the loop variables in both draw loops here, FillPath's parameter and local, and the border-corner builders that construct OZList of segments and add lines, quads and close-path segments. Canvas closePath, lineTo and quadraticCurveTo in PdfSurface switch to the new class names. The arc code's comments about normalising angles, splitting a full circle and setting xRZQ to 2 stay exactly as they are. Any other reference to the old names still needs a search across the project, since a leftover one will fail to compile. That is the main safety net here.

Nothing about argument order, the degree conversion, or the anticlockwise flag passed into the arc segment changes. A test should therefore pin the output, not the names. Rendering a canvas with a partial arc, a full circle, lines, a quadratic curve and closePath, plus a rounded-corner border, should give byte-identical PDF content streams before and after the rename.